The view model's helper that builds a default scheduled task is named as if it only makes Revit tasks. It actually creates a generic task from a schedule model and a source file. The misleading name confuses readers and should describe what the helper really does.

Right now the private method InitDefaultRevitTask takes a BaseScheduleModel and a Lib.Dto.SourceFileModel and returns a new ScheduledTaskModel. The method that adds tasks calls it when no existing task matches, then adds the result to Tasks. The parameters are base types, so the helper probably builds a default task for any kind of schedule, not only Revit ones. The "Revit" in the name suggests a narrower scope than the code has, and it could push someone into writing a second, near-duplicate helper for other task kinds.

I'll rename it to InitDefaultTask and update the single call site. Splitting it into per-type helpers would add complexity with no change in behaviour, so a rename is enough. It's private, so nothing outside this class can depend on the name. I should still search for any reflection or string references to be certain. Behaviour stays the same, so existing tests of task creation should pass as they are.